Several TableInfo operations misbehave. Trimming surplus columns from the table metadata leaves some columns behind. Imported tables do not reliably receive their coordinate system. Assigning a spatial schema rejects valid unattached schemas but accepts schemas owned by another table. Equality can ignore a schema not yet loaded into the backing field. All four should behave correctly and consistently.

The metadata cleanup loop walks upward from `this.Columns.Count` to `ucount`, calling `m_tmd.RemoveColumn` at each index. Every removal probably shifts the later columns down, so the loop skips entries and can run past the end. Walking downward from `ucount - 1` to `Columns.Count` removes each surplus column without disturbing the indices still to visit. A test should trim more than one surplus column. The coordinate-system fallback runs when `saveMe != null`, but the comment says it applies to imported tables. So I key it on `bTableIsImported`. That probably assumes `saveMe` is always set for imported tables, which still needs a look.

The `SpatialSchema` setter's guard tests `m_SpatialSchema != null`, which is this table's current schema, not who owns the incoming one. A schema already bound to another table is accepted when this table has none. Replacing an existing schema with one whose `TableInfo` is null throws, because null is not `this`. The guard should throw only when `value.TableInfo` is non-null and different. Tests should cover both cases. Equals reads the field on its own side but the property on `info`. I use the property on both sides, since the getter probably fills the schema lazily.